The local variable holding the "~"-joined certification history IDs is called `ids1`, which says nothing about its contents and reads like a leftover. I want it given a descriptive name so the filter-building code is easier to follow, with behaviour left unchanged.

The code collects the `ID` of each record into `ids`, joins them with "~" into `ids1`, and assigns that string to `certHstryFilter.ItemValues` on the "CertificationHstryPKID" filter. The name `ids1` suggests a second list of IDs rather than a single delimited string. The comment above it already explains the format, with 12, 15 and 40 becoming "12~15~40". `joinedIds` says the same thing in the name itself and sits clearly apart from `ids`.

This is a pure rename. The variable is declared and used only within this block, once at the join and once at the `ItemValues` assignment, so those are the only two places to change. The redundant `ids.ToList()` inside `string.Join` could go too, but I am leaving it so the change stays a rename. Nothing observable changes, so no new test is needed. Any existing test covering the profile search filter should still pass unchanged.